Every test class in the web test suite carries its own private copy of the login routine: open the login page and post back the user ID with the Login button. Several classes also keep their own near-identical copies of browser-style form posting and field reading. The copies have already drifted apart. The login step should live in one shared place that every test can reach. The start-page tests need to use it too.

In StartTests, a private LogIn(userID) opens /Web/Login.aspx and posts txtUserID plus btnLogin "Login" through WebPage.PostBack. The three facts call it for "admin", "nobody", blank input and "kasir". Other test classes such as SalesOtcTests and ReceivingTests have a parameterless LogIn that always uses "admin". They also have their own Post and Field helpers, and these already differ. One adds radio buttons, and the two check the given names in different ways. Sharing is the cure, and WebPage is the natural home for it. Every test already holds a WebPage, so a shared LogIn there serves all of them, and an optional user ID argument covers both call shapes. A common test base class would also work, but it would force every test class into an inheritance chain for nothing.

For this file the change is small. I delete the private LogIn and call WebPage.LogIn with the same user IDs. The assertions stay the same. They still expect the Main.aspx URL, the Gudang link, the "tidak dikenal" and "harus diisi" messages, and ACCESS DENIED for the kasir user. The blank ID "  " must still be passed through as typed and not trimmed by the shared helper, so that the empty-ID message is still tested. The other classes also need to drop their private LogIn copies and call the shared one. SalesOtcTests and ReceivingTests also replace their private Post with a shared page.Submit. Whether the form-posting and field-reading helpers become fully shared is still worth a look.